Pasting from the Variables grid's context menu overwrites cells in read-only columns of dgvVarsEdit, so fixed values can be changed from the clipboard even though the user cannot type into them. A paste should only fill editable cells and leave read-only ones untouched.

Today the paste loop checks only that the target row and column are under RowCount and ColumnCount before writing sValue into dgvVarsEdit.Rows[iRowIndex].Cells[iColIndex].Value and setting setDirty. The comment even admits that ReadOnly is not checked here. So a block copied from an editable column and pasted with an offset, or a selection spanning several columns, lands on the read-only leading columns. Typing is blocked there only because the grid refuses to edit; setting Value in code goes around that. The negative-offset case still raises and is caught below, and I am keeping that as it is.

The fix is to skip the cell when its ReadOnly is true. I check the cell and not the column, because a cell inherits ReadOnly from its column and could also be locked on its own. The index bounds have to be evaluated before the cell is touched, and the condition order short-circuits that way. A skipped cell must not set setDirty. A test should copy a read-only cell such as External, paste onto editable and read-only cells, and assert that the read-only value stays unchanged while editable cells take the pasted text.